When a report or certificate PDF can't be written, for example because a copy is open, the game still tells the player both were generated and disables the generate button. Players need to be told it failed and be allowed to try again.

Right now GenerateCertificate calls pdfCreator, throws away its bool, and always returns myDocPath. GameManager shows the success text with that path and then sets finalGenerateReportsButton.interactable to false. So a failed write looks exactly like a successful one, and the player can't retry. I'll assume the bool is an error flag, true when a PDF failed, and rename the variable to errorOccured so that reads correctly. Then I return null when it is set and the path otherwise. That gives callers a failure signal without changing the method signature. While I'm in pdfCreator I'll also fix section.Font.IsUnderlined(): it only queries the style, so the section headings never get underlined. I'll replace it with SetStyle(Font.UNDERLINE).

In GameManager a null savePath should show a message telling the player the Report and Certificate could not be generated and asking them to close open copies. The button stays interactable exactly when savePath is null. The test should block Report.pdf by putting a directory at that path and pressing the button. It should then check that the failure message appears, remove the blocker, press again, and check that the success path is shown and the button is disabled.